Sprite draw depths across the game's screens are hard-coded as scattered float literals, such as 0.99f for backgrounds and 0.9f for the player HUD. Because each screen picks its own numbers, the layering order is hard to reason about and easy to break when something new is drawn. The wanted outcome is one shared, named set of layer depths that every screen and object uses, with nothing on screen looking different.

In this screen, the paused-state image and both transition scroll textures are drawn with a literal layer depth of 0.99f inside a BackToFront sprite batch. That is the same background depth the high-score box uses, and the instructions screen writes it as 1.0f - 0.01f. The player HUD uses 0.9f, grid objects 0.75f, overlays 0.5f, the selector 0.25f and the high-score fonts 0.3f. None of these values is tied to the others, so the relative order is only implied. I'm centralising them as named static layer values on Level and pointing each call site at the matching one. For this file, that means all three background draws use Level's background layer.

I'm keeping the values where they are rather than inventing a new scheme, so that rendering order does not change. The background constant should stay at 0.99, or at least equal to what the other screens now use for backgrounds, so the paused image still sorts behind the paused menu drawn in the same batch. The same pass touches other files, including the HUD, the high-score screen, the grid objects, the instructions screen and the falling-state code. A test or visual check should confirm that backgrounds still sit behind the menu, HUD and grid objects, and that transitions look the same as before.